The tagging library's audio file API now calls the disc-number and ISRC setters by different names, and its enum has no UNSUPPORTED file-type member (the consuming code now checks Unknown). So the save-tags path and the track/audio-file mapping extensions no longer build. Saving tags must compile again and still write the CD number and ISRC.

SaveTagsTask copies every field of a track onto the audio file. It writes the disc position as an ImTrackNumber built from CurrentCd and TotalCds through SetCd, and it writes Isrc through SetIsrc. The library now spells these setters SetCD and SetISRC, with the acronyms in full capitals, so both calls fail to resolve. The fix is to call the new names. I don't add a shim or extension methods under the old names: that would hide the library's naming and leave two spellings in the codebase. The values passed in stay exactly as they are.

The same rename reaches the mapping extensions, which call SetCd and SetIsrc when writing a track back. That code also compares ActiveFileType against UNSUPPORTED, and those checks move to Unknown. Other callers of these setters elsewhere in the project probably need the same edits, so I'll search for them. A test should save a track with CD current/total and an ISRC, read the file back, and check that both values come through unchanged.